Several test files repeat the same long setup for a fresh install: entering the server address, downloading the menu, relaunching and signing in. The copies have drifted apart in small ways, such as whether they wait for the hub and when they write the device id. This makes the tests hard to trust and tedious to fix when the flow changes. All of them should share one setup.

Today StartAtSalesAsync runs the whole new-install sequence inline. It clears the data, starts the server and resets the saved address and employee. It then walks ServerAddressView, EnterIpAddressView and GetMenuView, confirms the reload dialog, relaunches, types the employee code and waits one second for the double-tap guard. Other test files have their own copies. Some set IsConnectedTransferMessage to false before the relaunch, one waits for the hub connection, and some tap "Keep me signed in" or write DeviceId.txt. This copy does none of those. I am moving the sequence into AppFixture as one method that takes the employee code, an optional keep-signed-in flag and an optional device id, and calling it from every copy. A shared base class would also work, but these tests are static helpers in separate classes, so a fixture method fits better.

The shared launch is meant to connect to the hub, so StartAtSalesAsync probably gains a wait it did not have before. I need to confirm the sales tests still pass with it. The device id is written after the server starts. One copy wrote it before the server started and built the path from SOLRONIA_DATA rather than Host.DataFolder. I should check that both point to the same folder. In PayTwoBurgersAsync the card funds are now set after sign-in, which should be fine if they are only read at payment time. The existing sales, payment and print tests should pin down that the shared path lands each of them signed in on the main menu.